When the alert settings file cannot be loaded or parsed, the open file handle is left behind and can keep the file locked. Separately, one rule with a flag that is neither true nor false throws away the whole rule list. A bad file should release its handle, and a bad rule should be skipped.

Today Initialize opens settingsFile in a FileStream inside a try block. If the XML load throws, the catch block traces the error and returns. The stream is declared without a value, so the catch block cannot close it. The handle stays open until the finalizer runs. Until then, another process editing the file, or the next reload, may find it still held. I'll start stream at null and close it in the catch block when it was actually created. If the FileStream constructor is what failed, stream stays null and there is nothing to close. The same pattern is being applied to the other XML readers that load with FileShare.ReadWrite.

In the rule loop, Rules is cleared and then each child node becomes an AlertRules.AlertRule. That constructor throws FormatException when a rule's flag isn't true or false. The exception probably escapes the loop and leaves Rules empty or half filled. I'll catch FormatException around each Add only, so the other rules still apply. Other exception types still propagate as before.

Tests should cover two cases. First, after a malformed file fails to load, the file can be opened for exclusive write. Second, a file with one bad flag among valid rules yields every rule except the bad one.